In the file panel, a refresh that is supposed to keep the current file selection still loses it. The refresh routine takes a flag saying whether to clear the file selection, but when it reloads files for the current owners (articles, occurrences and so on), the owner selection handler always clears the file selection anyway. The flag then has no effect. A refresh that asks to keep the selection should leave the user's selected files in place. Owner-selection changes made by the user should still drop the stale file selection.

The refresh method clears the File selection only when clearSelection is true. It then uses a SimpleTypeSwitch on the perspective type to call SelectionChangeHandler with the current Article, Occurrence or other owner selection. SelectionChangeHandler always calls Scope.For<File>().Selection.Clear() first, because its normal trigger is a change of owners, and files picked for the old owners are no longer valid. When the handler runs as part of a refresh, that unconditional clear overrides clearSelection = false, so the caller's request is ignored.

I don't want to change the signature of SelectionChangeHandler<T>. It is probably subscribed to selection-changed events in several places, and adding a parameter would touch every subscription. I'll add a private bool field, keepFileSelection. The refresh method sets it to !clearSelection before running the type switch and resets it to false in a finally block. The handler skips the clear only while the field is set. The finally block matters: if a handler throws, the flag must not stay on, or later genuine owner changes would keep stale file selections. The File case and the CaseDefault(Clear) branch do not depend on the flag.

One edge case: if loading the files raises an owner selection change synchronously, that nested call would also see the flag as set. That is probably acceptable, but it needs a look. Tests should check three things. A refresh with clearSelection false keeps the selected files. A refresh with true clears them. A normal owner selection change after a refresh still clears them, including after a refresh that threw.